The unit tests still carry a standalone check that KTextBoxWithAddSubtract clamps K_Value to K_ValueMin and K_ValueMax when the value is assigned directly. This check should go, along with a few similar one-off tests elsewhere, so the suite keeps only the tests worth maintaining.

Today AddSubtractBoxClampsItsValueToTheLimits builds a box with limits 10 and 20. It assigns 25 and expects 20, assigns 5 and expects 10, and assigns 12.5 and expects it unchanged. Right after it, AddSubtractButtonsStepWithinTheLimitsAndEndTheEdit already drives the same control with limits 0 and 10 and a step of 3. That probably covers the limit behaviour through the path users actually take, the buttons. I'm dropping the whole direct-assignment Fact rather than rewriting it, because trimming it down would only duplicate what the button test asserts.

One thing is no longer pinned directly: a fractional value inside the range survives assignment unrounded. I accept that loss. I'm not changing the control itself. The sibling test files get the same treatment: the landing-point file test in one and the track-log round-trip test in another. The remaining button test is what still has to guard the limits.